When a code editor has focus, the Edit menu's Cut, Copy and Paste do not go through the editor's own clipboard handling. They use a generic edit-command path instead, so the menu can behave differently from the editor's own clipboard behaviour. The menu entries should give the same result as the editor's own clipboard handling. Text boxes should keep working as they do now.

The Edit menu wires Cut, Copy and Paste through ExecuteClipboardActionAsync, which takes two delegates. If a text box is focused, or one lost focus to the menu and gets its selection back, it runs the text-box action. Otherwise, if FindFocusedCodeEditor finds a TelsarenCodeEditor, it runs the editor delegate. Today that editor delegate calls t.EditCommands.CutAsync, CopyAsync or PasteAsync with the token. The helper's own summary says the code editor should use "its own clipboard handling", and the generic EditCommands route is probably not that. I'll point the editor delegates at the editor's CutSelectionAsync, CopySelectionAsync and PasteAsync instead. The delegate type expects Task<bool>, so I still need to confirm those methods have that shape.

Those methods take no token, so ct goes unused. The helper only ever passes CancellationToken.None, so nothing is lost, and I'll keep the delegate signature as it is. The text-box branch and the selection restore stay unchanged. Tests should check that with an editor focused, each menu item calls the editor's own method and gives the same result as the editor's own clipboard handling, and that a focused text box still gets the plain Cut, Copy or Paste.